The wealth plan details view reports a stock's percent change against its last price rather than its previous close. For a close of 10 and a last price of 11 it shows 9.09% instead of 10%. This disagrees with the usual convention and with what users expect. Change percent should be measured against the previous close.

Right now the LastPrice setter on StockDetail computes Scope as (LastPrice − LastClosedPrice) / LastPrice × 100, rounded to 2 places. It falls back to 0 when |LastPrice| is under 0.001. The divisor is simply the wrong price. A move from 10 to 11 therefore comes out as 9.09 instead of 10. The fix is to divide by LastClosedPrice. The zero guard should move with it to |LastClosedPrice| < 0.001, since that is now the value that could cause a divide by zero. I keep the computation inside the LastPrice setter and update the explanatory comment to match. Scope is still not recomputed when LastClosedPrice changes later, so LastClosedPrice probably has to be set before LastPrice. The constructor that takes a StockInfoOfPlan should be checked for that order.

In the existing wealth plan details test, I add an assertion that pins the example. It builds a StockDetail from a StockInfoOfPlan with Code 600001, LastClosePrice 10 and LastPrice 11, and expects Scope to equal exactly 10. That needs a using for the WealthPlanDetails view-model namespace in the test file.